The string.Format calls in the strengthen-training panel, and in the panels that go with it, wrap each argument in a redundant (object) cast. This clutters code that people read and maintain. Remove the casts so the calls read plainly, and leave the text each label and tip shows unchanged.

In the training panel's title update, both branches call string.Format with the count wrapped in an (object) cast. The paid branch passes a conditional: num minus training_data.quicken_times when quickenUpper is non-null, and otherwise 0. The free branch passes totalFreeQuickenTimes minus quicken_times. The casts are redundant because string.Format's object parameters box an int on their own. Dropping them leaves the output text the same, including the 0 shown when no paid cap is configured.

I'm doing the same cleanup in the sibling settle and train-set panels, and there one spot needs care. In the mastery description, the conditional that picks "#00ff00" or "#ffffff" still types as string. The Level-or-0 conditional that gets appended with "+" is probably an int once the casts go. Concatenating it gives the same digits, but I want to confirm Level's type. A quick check should pin the rendered strings, for example "Сегодня беспл. ускорений: 3".